After the Moto Guy enemy is killed, it keeps acting like it is alive during its short death animation. It still drops mines every two seconds until it is destroyed. Bullets that hit it in that window start the explosion, the explosion sound and the death sequence over again. A dead Moto Guy should drop nothing more and should ignore further hits.

Right now Start sets up InvokeRepeating("MinaAttack", 3f, 2f). That call keeps spawning a Mina every two seconds for as long as the object exists. When a hit drives life to zero or below, OnTriggerEnter2D spawns the explosion and its sound, then schedules DEAD after 0.8 seconds so the DeadMoto animation can play. The object is still alive in that window. A repeating MinaAttack tick can land inside it and drop a mine from a corpse. Every further bullet or punch lowers life again, passes the death check again, and stacks up more explosions, more sounds and more DEAD invocations.

The simplest fix is to treat life <= 0 as "dead" and return early at the top of both MinaAttack and OnTriggerEnter2D. I could instead call CancelInvoke on MinaAttack at death, or add a separate isDead flag. But checking life in both places covers the mine timer and the trigger with one rule and needs no new state. The hit that first takes life to zero still runs the death branch, because the guard is checked before damage is applied. The comments about mine timing and the 0.8 second window also need updating. A test should kill the enemy, hit it again during the delay, and confirm that there is one explosion, one DEAD call and no new mines.